The hit-area class keeps its cached MainProgram reference in a field named damagesclipt, a misspelling of "script". Readers stumble over it and searches for "script" miss it. The field should carry a correctly spelled name, and the damage and life-change behaviour must stay exactly as it is.

In LifeHitArea, the private field damagesclipt holds the MainProgram component from gamemanager. The field is only assigned and read inside the isDamage branch. There it fetches the component and calls change_life with the entering object's Attack.chara_num. The name is a typo of "damagescript", and other classes in this cleanup also get clearer local names, such as lastsound and rolls. I rename the field to damagescript and update its two uses in that branch. The effect instantiation, the audio fields and the destroy-regardless comment stay untouched.

I considered dropping the field and using a local variable, since it is refetched on every damaging hit anyway. I keep the narrower change so behaviour and structure stay identical. The field is private, so no other file should reference it, but I still grep to be sure. Nothing should change at runtime. A quick play check should confirm that a damaging hit still lowers life by the attacker's chara_num, and that a non-damaging entry leaves life unchanged.